The attributes on the generated Ebx enum types, such as BannerVisual_DBE and the Blackboard*Id enums, are cluttered with unchecked casts and global::System type names. This makes the files hard to read and review. I want plain literal arguments that carry the same values.

Each enum today carries an EbxClassMeta attribute whose arguments are wrapped in unchecked((global::System.UInt16)(...)) and (global::System.Byte)(...). It also has a HashAttribute wrapped in unchecked((int)(...)). Every literal is already in range for its target type. That includes 24709 and 4 for UInt16, 1 or 8 for Byte, and the negative hashes such as -927959596 for int. So the casts add nothing except noise. The compiler should convert constant int literals to the parameter types implicitly, provided the attribute constructors are typed that way. I still need to check the EbxClassMeta and HashAttribute constructor signatures before assuming this.

I keep the values exactly as they are, including signs, and leave Guid and TypeInfoGuidAttribute untouched. The same edit applies across the many other generated enum files, so it should be done consistently everywhere. A test or a reflection check should confirm that the attribute values still read back the same: the ID, the 1 or 8 byte, the 4, the namespace string and each hash.